The asset monitor view model no longer builds because it still refers to the alarm temperature type values RateOfChange and Ambient. The enumeration now calls them MaximumRateOfChange and CameraAmbient. Both the display-name mapping and the trend-series-to-alarm-type mapping need to use the current names. The shown labels and the mapping behaviour should stay the same, so alarms and trends keep matching up as before.

This view model maps AlarmTemperatureTypeId values to display strings. Maximum rate of change shows as "Maximum Rate of Change" and the ambient value as "Camera Ambient". A second switch turns a selected TrendViewModel.TemperatureType into an alarm type. Ambient maps to the ambient alarm type, and the Roi Roc series map to the rate-of-change type. Null or unlisted series fall back to Connection. The code still uses the old member names RateOfChange and Ambient, while the enumeration now uses MaximumRateOfChange and CameraAmbient. The new names also match the labels already shown to users.

I'll rename the references in both switches and leave the strings and the Connection fallback alone. I won't add aliases to the enum, because that would keep two names for one value. Other files in the same namespace are being renamed in the same way, so any other use of the old enum names probably needs a look too. A test should check that each AlarmTemperatureTypeId still gets the same label. It should also check that TemperatureType.Ambient and the Roi Roc series resolve to CameraAmbient and MaximumRateOfChange, and that a null selection still gives Connection.